The cancellation test for RunCommandStream blocks synchronously on the task's Result inside a test method that returns void. That is discouraged in xUnit and is flagged by its analyzers. The test should await the task so it runs asynchronously, with its assertions and timing check unchanged.

Right now RunCommandStreamReturnsStdoutAndNullWhenCanceled is a synchronous void test. It starts sleep.RunCommandStream("30", 1000) through Task.Run, sleeps 500 ms, calls sleep.CancelTask(), and then reads run.Result to assert that the stream is null. Blocking on Result in a test triggers xUnit's analyzer warning about blocking task operations. It also ties up a thread, and any exception comes back wrapped in an AggregateException instead of the real one.

The fix is to make the method async Task and assert on await run. That keeps the same null check and lets exceptions surface unwrapped. Thread.Sleep(500) still blocks, and I could swap it for await Task.Delay. The analyzer complaint is about Result, though, so I'll keep the change minimal. The stopwatch assertion (under 20 seconds) still shows that cancellation ends the 30-second command early. No other code needs to change.